The map view-model interfaces, starting with the viewpoint controller's home and zoom commands, expose a concrete command class from our own MVVM support library. Views and tests must depend on that class. The interfaces should expose only the standard WPF command contract, so bindings and substitutes stay simple.

IMapViewpointController currently declares HomeCommand, ZoomInCommand and ZoomOutCommand as ActionCommand. It imports Pelravel.Responder.Infrastructure.ViewModels.MvvmSupport.Command only for that type. WPF bindings need nothing beyond ICommand. Tying the interface to ActionCommand means every consumer and every mock has to build or reference that class, and the interface cannot switch to a different command implementation later. I am changing the three properties to System.Windows.Input.ICommand and swapping the using. The routing and tracking interfaces (NavigateRouteCommand, EndRouteCommand, ResumeAutoPanningCommand, EndTrackingCommand) get the same treatment so the pattern stays consistent.

Implementations can keep ActionCommand internally. Those classes probably still import the MvvmSupport namespace and need checking. ActionCommand presumably implements ICommand, which is what lets the narrower interface return type compile; I still need to confirm that. Any caller that uses members only ActionCommand has through the interface will break, so I need to look for those. A test should bind to or execute HomeCommand through ICommand and check that the viewpoint resets. ZoomIn and ZoomOut should be tested the same way.